The generated Ebx type files wrap every hash in a redundant cast, as in `HashAttribute((int)1574557948)`. Some files use `unchecked((int)...)` or nested parentheses instead, and some also cast the class-meta arguments to `ushort` and `byte`. The clutter makes the files harder to read and review, and the inconsistent styles make diffs noisy. I want hash attributes written as plain integer literals everywhere, such as `HashAttribute(1574557948)`, with every hash value staying exactly the same. This file, `PTWTopStatStory`, is one of many that need the same tidy-up.

Every `HashAttribute` in `PTWTopStatStory` passes its value through an explicit `(int)` cast. That covers the class-level hash and each per-field hash on the `CString` name fields and the `int` stat and DBID fields. In C# a plain decimal literal that fits in the `int` range is already an `int`. A leading minus applied to such a literal is still an `int` constant. So `(int)428864804` and `(int)-480285027` compile to the same constant as the bare literals, and the cast adds nothing but noise.

The related files show the same pattern in other shapes. Some use `unchecked((int)1671543366)` on enums, some use `(int)(1968515820)`, and some cast `EbxClassMeta` arguments with `(ushort)` and `(byte)`. The likely cause is that the hash values are unsigned in nature, so someone defensively cast them to `int` rather than checking the range. I plan to drop the wrapper and keep the literal as it is. I don't want to reformat the literals some other way, such as hex or unsigned with a conversion, because decimal signed values are what the files already use and reviewers can compare them at a glance.

The real risk is a value that does not fit in `int`. Such a literal would be typed `uint` or `long`, and removing the cast would either fail to compile or bind to a different overload. I need to check the range for every hash in this file. The largest positive value here, 1999216504, is below `int.MaxValue`. The most negative, -1982683821, is above `int.MinValue`. Both bounds hold, so each bare literal stays an `int` and the attribute receives the same value. The same check has to hold for the other files. For a negative literal, the unary minus applies to a positive `int` literal, which is also fine.

I am deliberately leaving the `(EbxFieldType)49`, `(EbxFieldType)115` and `(EbxFieldType)16627` casts in `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` alone. Those parameters are probably typed as the `EbxFieldType` enum, and an integer literal other than zero does not convert to an enum implicitly. Removing those casts would break the build. The `(ushort)` and `(byte)` casts elsewhere are a different case: constant literals in range convert implicitly to those types. Other files are being tidied in that direction, but this file does not have those casts. The XML doc comments and the `FieldIndex` and offset values must stay untouched, because they describe layout.

Beyond this file, the same edit applies across the other generated type files. That includes the enum declarations that currently use `unchecked((int)...)`, where `unchecked` is pointless once the value is known to be in range. It would also be worth checking whether the generator that writes these files still emits the casts. If it does, the next regeneration will bring them back, so the template probably needs the same adjustment.

For verification, the project has to compile cleanly with no change in overload resolution. A test should read `HashAttribute` via reflection from `PTWTopStatStory` and a sample of the touched properties, such as `PlayerThreeNameFirst` and `PlayerThreeDBID`. It should assert that the values equal the literals, including a negative one like -304392698. It should also confirm that any hash-to-type or hash-to-field lookup built from these attributes returns the same entries as before.